The time-of-day helpers that classify a 30-minute TimeSlot (AM peak, mid-day, PM peak, night, 6 PM to midnight, lunch) decide membership by casting the slot to int and comparing against bare numbers like 7, 24 or 42. Nobody can tell which clock times those numbers stand for without counting slots from the 3 AM start, and a wrong boundary would go unnoticed. I want each period's limits to read as actual clock times while every period keeps exactly the slots it covers today.

Right now each predicate casts the TimeSlot to int and checks it against magic numbers. IsAMPeakPeriod is 7 to 11 inclusive, IsMidDayPeriod 12 to 24, IsPMPeakPeriod 25 to 31, IsLunchPeriod 16 to 20, and Is6PmToMidnight is 30 up to but not including 42. IsNightPeriod has two ranges: 32 to 47, or anything up to 6. The comments say slot 12 is 9:00 AM, so slot 0 is 3:00 AM. That means 7 is 6:30 AM, 11 is 8:30 AM, 24 is 3:00 PM, 31 is 6:30 PM, 32 is 7:00 PM, 42 is midnight and 47 is 2:30 AM. The reader has to do all of that arithmetic in their head.

I'll write each bound as a named TimeSlot member, such as TimeSlot._6_30AM, _9AM, _3PM, _7PM, _2_30AM, _6AM, _6PM, _Midnight, _11AM and _1PM. Enum comparison works on the underlying values, so I can drop the int casts. The behaviour stays the same only if every member's value matches the number it replaces, so I still need to check the enum definition for each one. I'll keep the inclusive and exclusive forms exactly as they are. In particular, Is6PmToMidnight keeps its strict less-than against midnight, and the night predicate keeps its OR of an evening-through-2:30-AM range with everything at or before 6 AM. The comments that mention slot numbers are still accurate, so I'll leave them.

Other code that still uses raw 48s and 0/47 bounds probably deserves the same treatment, using named period-count and index constants. A test should check each predicate at both boundaries and one slot outside each boundary. That includes slot 0, slot 47 and the 6 AM / 6:30 AM edge between night and AM peak.